When a player crashes and takes the continue offer, the coin cap resets and coin spawning can run twice at once. A level with continues then yields more coins than its per-level maximum, and can drop them closer together than the spawn interval. Each level, continues included, should get one coin loop and one cap.

Right now the SpawnOnRandomPosition coroutine sets spawnedInLvlCount back to zero each time it starts. StartSpawning runs again after every continue, so each continue hands out a fresh cap. StartSpawning also does not stop earlier coroutines first, so if it is called while a loop is still running, a second loop starts and coins come in faster than SoftCurrentSpawnInterval allows. I'll move the reset into StopSpawning, which runs when the level ends, so the count lives through continues. I'll also have StartSpawning call StopAllCoroutines before it starts the loop, so only one loop ever runs.

GamesLostInrow has a similar problem in the other class. It goes up on each crash, so continued crashes count as separate losses. It should go up in OnLevelFailed instead. The test should crash twice with continue, then decline. It should check that coins total exactly MaxCurrencyPerLevel, that they are spaced at least 4 s apart, and that GamesLostInrow is 1.